Opening a static panel window always demands an initial selector value, even when the caller has nothing to preselect, so callers must invent a placeholder. It should be possible to open such a window without one. Opening should also keep working with the current dialog initialization API.

Right now `Open(T initialSelectorValue)` on `BaseStaticPanelContentWindowController<T>` has a required parameter, so every caller supplies a value. Making it optional with `default(T)` lets callers write `Open()` while existing calls stay valid. The catch is that an omitted argument cannot be told apart from an explicit `default(T)`: null for reference types, zero for enums and numbers. So I still need to check how the selector value is used further down `Open` and in the subclasses, and make sure a default value means "no preselection" and not a real entry.

Inside `Open`, `_window.InitializeDialogWithoutShow()` is called with no argument. The dialog's initialization method probably expects an argument now. Passing null explicitly should keep today's behaviour of setting up the window without extra data. I need to confirm null is accepted there.

The `IsWindowOpened` guard and the `CloseButtonClicked += OnDestroy` wiring stay as they are. A test should check three things: `Open()` with no argument builds and initializes the window, it behaves the same as passing `default(T)`, and a second call while the window is open does not rebuild it.